Calling GetItemsEx with a list of drives throws "not implemented", so the scan-and-choose flow cannot list drives for custom migration. It should behave like GetItems: run in the background, return one item per drive describing the tree of that drive's root folder, and deliver nothing if the capture is aborted meanwhile.

Today GetItems records s_ScanRound, queues Scan(category) on the thread pool, and calls onCompleted only if the round is unchanged, so an AbortCapture that comes in the meantime drops the result. GetItemsEx just throws NotImplementedException. What it needs is the same background-and-round-check behaviour over a different source of items. I don't want to copy the queue/round logic, because two copies could drift apart on abort handling. So I'm pulling it into a private helper that takes a Func returning a List of CoreItemInfo, and both public methods will pass their own scan to it.

For drives, each string becomes a DirectoryInfo, and ToItem is called with the category and a null parent, which probably builds the whole subtree. I'm calling ToList inside the lambda on purpose. That keeps the directory walk on the pool thread, instead of leaving it to run lazily on whatever thread enumerates the result in onCompleted. A missing or unready drive probably makes ToItem throw on the pool thread. That still needs a look. Tests should check one item per drive, and that nothing is delivered after an abort.